Fluid entities throw null-reference and index-out-of-range exceptions in several ordinary situations. This happens when checking or clearing the "changed" state of a fluid that has no AGA gross-characterization data yet, and when snapshotting previous values for the custom liquid (ID 33) or AGA gross fluids before their data has been populated. It also happens when a correlation coefficient array with exactly six entries is passed to any of the coefficient setters, even though those setters accept six-entry arrays. These paths should behave sensibly rather than crash, because they are hit during normal editing and saving of fluids.

Today the change-tracking logic dereferences curAgaGcmData unconditionally. The status check does so whenever FluidIDConst.IsAgaGcm(ID) is true, and the reset block always sets curAgaGcmData.Changed to false. Any fluid whose AGA data field is still null therefore blows up, either when asking whether it changed or when clearing its changed flags. The reset is the worse case because it runs for every fluid, not only AGA ones. I'll guard both places with a null check. A missing AGA object simply means "no change to report" and "nothing to reset".

The snapshot code that fills prevCustomLiquidTData and prevAgaGcmData clones the raw fields curCustomLiquidTData and curAgaGcmData. These can be null at that point. The class also exposes CustomLiquidTData and AgaGcmData properties. Cloning through the properties is the better route, since they probably create or return a usable instance when the backing field is empty. I should confirm that both getters really never return null. If either can, the clone still needs its own guard. I'd rather route through the properties than add null checks here. A null check would leave prev unset and make later comparisons inconsistent.

The seven coefficient setters cover liquid density, ideal heat capacity, second virial, vapor and liquid viscosity, and liquid and solid vapor pressure. Each one guards with coeff.GetLength(0) >= 6 but then copies seven elements. A six-element array passes the guard and then indexes coeff[6], which is out of range. Tightening the guard to seven would reject six-coefficient inputs that the guard was plainly meant to accept. So I'll keep the guard and bound the loop by coeff.Length as well as 7. One consequence is that with a six-element input, the seventh slot of the target array is left holding whatever value it had before. That seems acceptable, but I should check whether callers expect it to be zeroed. Arrays longer than seven still copy only the first seven entries, as before.

The same loop shape is repeated across all seven setters, so each one needs the identical bound. Missing one would leave the crash in place for that property. The code after each loop, which compares against the previous array and sets the changed flag, should not need to change.

Tests should cover several cases. A six-element array passed to each coefficient setter must not throw, and its first six values must be stored. A seven-element array must still copy all seven. An AGA-ID fluid with no AGA data must report no change from that data, and clearing the changed flags on it must not throw. Snapshotting an ID 33 fluid and an AGA gross fluid whose data was never set must succeed and produce non-null previous copies.